When a stage result cannot be sent because the connection fails, the player confirms the error and the result is sent again. With a Score Charm symbol equipped, the retry adds the charm's bonus a second time, so the score and gold sent differ from the first attempt. A retried result should carry the same score and gold as the original. There should also be a test that reproduces this with a charm equipped.

In GameResult, SendFinish always calls CalculateScore(waveComplete) before building the REQ_Finish. The resend path restores the saved result (it rebuilds Run_Items and so on) and then calls SendFinish again. That recalculates the score on top of already-final values, so the artifact's AddScore bonus is probably applied twice. I'll add an IsLoadedResult flag that is set around the SendFinish call in the reload path, and skip CalculateScore while it is set. I don't want to move CalculateScore out of SendFinish, because normal finishes still depend on it there. I'll reset the flag right after the call so later normal sends calculate as usual.

The test needs an account that wears an AddScore symbol. For that I'm writing a helper, WearingASymbol, in the symbol tests. It clears the player, enters the lobby and summons symbols while gold is at least 1000 until one with the wanted skill factor turns up. If the gold runs out first, it starts again on a fresh account. It then opens the first slot, equips the symbol through the mix and change-slot dialogs, and returns the login ID. The stage test sends the finish to an unreachable URL, restores the URL, confirms the error dialog and waits for the result panel. It then checks that the console log shows exactly two sends with equal PlayScore and equal PlayGold.